The medal counter can record errors, such as HP loss, before the player's stats are set up at scene start. In that window HP and SP are still zero or unset, so medals get wrongly docked. Error checks should run only once the stats are valid.

The setup coroutine sets the medal count in PlayerPrefs according to the error flags. It then waits in loops until mainB.HP and mainB.SP are above zero. FixedUpdate does not wait for any of this. It starts comparing mainB.HPmax with mainB.HP on the first physics tick. During the wait HP is probably still zero or not yet equal to HPmax, so the HP-loss error fires and clears erroPorPerdaDeHp before the player has done anything. The other error branches probably have the same problem with unset values.

The fix I'll make is a private bool that is set as the coroutine's last step, after both waits end. FixedUpdate returns early until that bool is true. Disabling the component or moving the checks into the coroutine would also work, but an early-return guard keeps the existing structure. A test should confirm that no error flag changes while HP or SP is still zero, and that checks resume once both are positive.